In the theme popup's show method, a local constant equal to true exists only so that can_spend can be compared against it. This makes the button-visibility logic noisier than needed. Remove that indirection so the condition reads plainly, with the same behaviour for every button.

Right now show(string, Theme, bool) declares a local const bool CONSTANT_TRUE set to true, and its own comment admits that comparing against it is the same as testing can_spend directly. Its one use is in the SetActive call for m_confirm_button, which checks that state is Theme.State.Buyable and that can_spend equals that constant. Since a bool compared for equality with true is just the bool itself, the comparison adds nothing. I'll drop the constant and its comment, and test can_spend directly.

The value of can_spend still comes from PowerManager.Instance.can_spend_currency_amount. The m_coins_button line still compares can_spend with false, and m_locked_button is still set inactive, so I'm leaving both alone to keep this change narrow. Behaviour doesn't change. A check should confirm that a Buyable theme shows the confirm button when the player can afford it and the coins button when they can't.